The beams effect node class does not build. It calls properties through accessor-method syntax, and its parent getter and setter methods clash with the abstract Parent property that the base node class requires. It still uses the old node-state type, while the base class, RaiseStateChanged and the transform update delegate now use the shared geometry affine transform. A separate issue: the node only re-notifies listeners after its offset moves by more than one grid step. A move of exactly one step is missed, so listeners lag a cell behind.

Right now the class has two overloads named Parent: one returns the IEffectSource and one sets it. It also has a get_Parent() method that it tries to use as the override of the base class's protected abstract Parent property. It reads get_HasStateChangedListeners() and get_State().OffsetX/OffsetY as if they were methods. None of that is valid C#. I'll rename the pair to GetParent and SetParent so they no longer collide with the property. I'll make Parent a real protected override property whose getter returns the parent field, and read HasStateChangedListeners and State as properties. Callers of the old Parent(...) methods probably need to move to the new names, and I still need to look for them.

The state is now an AffineTransform. I'll build it with the same six arguments: radius on the diagonal, zeros off it, then center X and Y. I'll read the translation through M31 and M32 in place of OffsetX and OffsetY. I'm assuming the constructor order matches the old type, with the translation last, and I should confirm that in the Geometry type.

On the threshold: the center is snapped with Math.IEEERemainder to multiples of Transform.Width/effect.Width and Height/effect.Height. Offsets therefore change in whole steps. A one-step move gives a difference equal to stepX, which the strict > check ignores until a second step. Switching to >= fires on the first full step. Floating-point rounding could still leave the difference just under the step, so the boundary is worth testing. A test should check that a move of exactly one step raises the state-changed event. It should check that a move within the same cell does not. It should also check that lastOffsetX and lastOffsetY then hold the new M31 and M32.